In this report's calculation handler, the subtotal rows (1, 12, 30, 35) and the grand total row 43 in columns C and D do not reflect the values just entered. After editing the A or B amount on a row such as 7 or 34, that row's C or D cell updates, but the totals still show the old figures until the handler runs again. Users then see a report whose totals do not add up to the rows above them. The totals should always agree with the detail rows after a single recalculation.

Today the handler first copies some A values into C (for example C21 and C27). It then computes every subtotal: C1 and D1 from the rows of the first section, C12 and D12 from rows 13 to 29, C30 and D30 from 31 to 34, C35 and D35 from 36 to 40, and finally C43 and D43 from rows 1, 12, 30, 35, 41 and 42. Only after that does it work out the per-row C and D cells from A and B. Row 7 checks whether A7 is negative. Row 34 puts the absolute difference of A34 and B34 into D34 and sets C34 to "0.00". Several other rows are probably handled the same way between those two.

The problem is order. Cells like C7, D7, C34 and D34 are inputs to the subtotals, but they are written after the subtotals have already read them. So each pass sums the previous pass's values. One edit leaves the totals one step behind, and they only catch up when something triggers the handler again. The D12 comment says D12 draws from rows whose D cell "is filled by this handler or entered directly". The handler-filled part of that only holds if the handler fills those cells before summing them.

The fix is to move the whole block of subtotal and total assignments so it runs after the last per-row calculation (the row 34 branch), still inside the same try. I considered running the handler twice, or computing the totals a second time at the end, but both hide the dependency and do wasted work. A plain reorder makes the flow read as inputs, then per-row results, then sums. I am keeping the relative order of the total lines unchanged. C43 and D43 read C1/D1, C12/D12, C30/D30 and C35/D35, so those have to stay ahead of row 43. I am not touching which rows each total includes, including the ones that skip some rows, such as D1 leaving out D2 and D6, or C12 leaving out C13 and C25. That is outside this fix and needs separate confirmation against the report's rules.

On edge cases, every value goes through double.Parse and is written back with "#,##0.00". Totals therefore re-parse strings that contain thousands separators. That already happens today, so moving the block does not change it. Any parse failure still falls into the existing catch, just as before. One small difference is that if a per-row calculation throws, the totals are now skipped instead of having been computed from stale data. That seems better than showing mismatched totals.

Nothing else in the file should need to change, because the same cells are assigned in the same handler. It is still worth checking whether other handlers or load code set these total cells, or call this routine on the assumption that one pass is not enough. Such compensating calls could now be removed, but that is a separate cleanup.

A test should set A and B on row 7 so that C7 or D7 changes, run the handler once, and assert that C1 or D1 includes the new value. It should do the same for row 34 with C30, D30 and row 43. It should also confirm that a second run with unchanged inputs gives identical totals, which shows the result no longer depends on how many times the handler has run.